The shared test helper that drives the data extension through a real connection takes parameters only as "name=value" strings, so every value reaches the command as a string. The HISTORY tests need typed values such as DateTime and int, plus multi-value parameters, the way Reporting Services sends them. Because of that they keep their own copy of the whole connect/execute/read loop. The helper should accept typed and multi-value parameters so those tests can share it.

Right now ReportRunner.Run(string json, params string[] parameters) writes the JSON to a temp file and points NMDB_DATA at it. It opens a DsConnectionWrapper and splits each string at the first '=' into a name and a value, so every Value is a string. It reads the rows into case-insensitive dictionaries and deletes the file at the end. The HISTORY helper in the other test file needs DateTime, int and object[] values. So it repeats almost all of this, and besides passing its values typed rather than as split strings, it sets object[] values through IDataMultiValueParameter.Values. I want that loop to live in one place.

I'll add an overload that takes IEnumerable<KeyValuePair<string, object>>. I pick that over a Dictionary so callers can repeat names and control the order, and a Dictionary still converts to it. That overload holds the real work. It sets Values when the value is an object[] and Value otherwise. The string overload becomes a thin wrapper: it splits at the first '=' as before and forwards the pairs, so existing callers keep getting string values unchanged.

The HISTORY helper then just builds its dictionary and calls ReportRunner.Run. That lets its file drop the now-unused System.IO, DataExtensions and DataProcessing usings. Only object[] counts as multi-value, so typed arrays such as int[] would still go through Value. The existing HISTORY tests should pass unchanged, and those with object[] properties pin down the multi-value path.